Refreshing the institution combo box throws a null reference exception when the reporter has no institutions list loaded yet, for example before institution data is available. The refresh should instead quietly leave the combo box alone in that case, so the control doesn't crash.

The institution combo refresh method builds a "(None)" CInstitution, saves the current selection, clears the items, adds the none entry, and then iterates m_EegReportControl.EegReporter.InstitutionsArray.List. When InstitutionsArray is null, that iteration dereferences null and throws. That happens after Items.Clear(), so the combo is already left half-rebuilt when it fails. I'll read InstitutionsArray once into a local at the top and return if it is null, before anything is cleared or created. The existing items and selection then stay untouched. I'm choosing that over letting the combo show only "(None)", which would drop the current choice.

The loop then uses the local, so the property is read only once. I'm not guarding EegReporter or the List itself. Whether those can be null, and whether the readers refresh shares the same problem, still needs a look. A test should call the refresh with a null InstitutionsArray and confirm there is no exception and the combo's items and selection are unchanged. A second test with a populated array should still list "(None)" plus every institution.